Two tests in CareerFilesTests begin with the same four-step setup, copied out in each one. That setup writes the sample game database into the install folder, writes the sample save into the user folder, starts the career watcher, and waits until it is ready at the game's date. The copies are already drifting in layout. Each test should state this common starting point once, so the tests read by their intent and stay in sync when the setup changes.

Right now both BuildsTheNewestSaveRebuildsForALaterOneAndOnlyOpensForAnEarlierOne and ClubFaceCacheFetchesTheClubsNewgensOnlyForAPaidAccount open with the same steps. Each calls DatabaseWriter.Write on the "install" folder under _root and SaveWriter.Write on the "user" folder, both with _game. Then each calls _careers.Start() and awaits ReadyAt(_game.Date). The only difference is a blank line, but any future tweak has to be made twice, and the tests' real subject sits below setup noise. I'll lift these steps into a private async helper on the test class that returns a Task, with a short summary comment saying what state it leaves behind. Each test then awaits it as its first line.

I'm leaving the other tests alone. The "was not found" test starts the watcher under different conditions, and folding it into a parameterised helper would blur what each test sets up. I'm also not moving this into the constructor, because not every test wants the sample installed. The order of the steps must stay the same: both files are written before Start, and the await on readiness comes last. That way the first test's later assertions on DatabasePath and HasComputedColumns still run against a ready database. No new test is needed. Both existing tests should pass unchanged, and that is the check that behaviour is preserved.